CalculateFormula always returns true, even when the native compile-and-run step fails, for example on an unknown formula. Callers cannot tell a failed calculation from a good one. It should return false on failure and true only when results were produced.

Right now CalculateFormula pins its buffers and then, inside lock(this), calls CompilerAndRun. Only a nonzero result counts as success, and only on success does it copy start indexes back through GetOutput. After the lock it frees the pins and returns true no matter what happened. The comment even says true is returned either way. So a formula the native side rejects leaves the output untouched, yet the caller is told it worked.

I'll store the success flag in a local taken inside the lock, keep the existing GetOutput guard, and return that flag after the pins are freed. That way cleanup still runs on both paths. I'm not returning early from inside the lock, because the pins would then need freeing in two places. The comment needs rewording to match. The test with an unknown formula should assert that the call returns false and that StartIndex stays -1.